The public WMI helper `QueryCIMV2` has a misspelled parameter, `ExterlPath`, and the XML doc repeats it. IntelliSense shows the typo, and callers using named arguments have to type it too. Please correct the spelling to `ExternalPath`. While in this file, the process-owner lookup keeps the result of the `GetOwner` WMI call in a variable called `func`, which hides what it holds. It should say what it is. Behaviour must not change.

`QueryCIMV2` takes `ExterlPath` and appends it after `root\CIMV2` with a backslash to build the scope for a `ManagementObjectSearcher`. The `<param>` tag carries the same typo. I'm renaming it to `ExternalPath` in the signature, the doc comment and the one use in the scope string. Because this is a public static method, the rename does break any caller that passes the argument by name (`ExterlPath:`). Positional callers are unaffected, and so is the binary signature. I still need to search the solution for named uses before finishing. I don't add an overload that keeps the old name, because that would only preserve the typo.

In the owner lookup, `InvokeMethod("GetOwner", args)` returns a status code, which is converted with `Convert.ToInt32`. The reversed `args` are joined with a backslash only when that code is 0. Calling it `func` suggests a delegate, so I'm naming it `ReturnValue` to show it is WMI's return value. The comparison with 0 and the joined string stay the same. There's no logic change, so a test only needs to confirm that the project still builds. If coverage exists, a call to `QueryCIMV2` with a sub-namespace should also still hit the same scope.